When an article moves to another category in the ERP, the next sync does not update the WooCommerce product. It stays in its old category. Products whose categories or images really changed should be sent to the shop on every run. Products that are unchanged should still be skipped, so the sync does not make needless remote writes.

Today newWooProduct is built from remoteWooProduct with a `with` expression. Tags, cross-sell ids and the other id lists are given fresh copies. Categories and Images are not, so both products share the same list instances. When the code further down fills in categories and images, it probably edits those shared lists in place. The remote copy then changes at the same moment, and the "new or changed" check sees nothing different. That check also compares against remoteEntity rather than remoteWooProduct, even though the comment above the copies says the comparison relies on remoteWooProduct staying untouched. I want the check to compare against that untouched product.

So I copy Categories into a new list, and when there are none I start from an empty list. I copy Images item by item with `i with { }`, because the image records themselves may be changed later and a shallow list copy would not protect them. Then I compare newWooProduct against remoteWooProduct. The fresh lists only help if WooProduct equality compares these collections by content and not by reference. If it compared by reference, every product would be posted on every run. That needs a look. The test should change one article's category between two runs. It should then check that the product lands in the new category, and that the second run sends a PUT only for that product and none for the unchanged product with variants.